When I delete a sub-item that has a keyboard shortcut in the command editor's sub-items tab and then close the editor with OK, the shortcut is still registered. The deleted sub-item's shortcut should be gone after OK, so the key is not left bound to something that no longer exists.

When the editor commits, the code clears every CommandButton shortcut through KeyboardShortcutManager.Clear. It then walks keyItemsSubsetClone and calls CommandButtonManager.RefreshCommandButtonInfoKey for each entry that carries a CommandButtonInfo. The existing comment says the map must hold every surviving command-button key at this point. A deleted sub-item's key is still in that cloned map, though, so the rebuild registers it again. The clear-and-rebuild step brings back exactly the shortcut the user meant to drop.

The entries to drop are already collected in removedKeysInNode. The smallest fix is to skip any info that matches one of them by IsIdentical while rebuilding. The other option is to prune those keys out of keyItemsSubsetClone earlier. I don't take it because the comment shows that map is relied on as it stands at this point, and changing its contents could affect whatever else reads it. I'm comparing with IsIdentical rather than reference equality because that is probably how removed entries are matched elsewhere. That still needs a look. The comment also needs updating to mention the skip.

A test should build a group whose sub-item has a Control+Alt+F11 shortcut and register it. It should then open CommandEditorForm, delete the sub-item, press OK, and assert that TryGetItemIncludingDisabled no longer finds the key. It should reinitialize CommandButtonManager afterward so the test leaves no state behind.